The axis drawing code is cluttered with casts that change nothing, and a parameter name in the custom-label drawing routine does not say what it holds. I want this tidied so the code reads clearly, with drawing behaviour left exactly as it is.

The minor-tick loop computes the x position with Math.Log10 on an explicitly cast (i%9)+1. That value is an int from 1 to 9, and the compiler widens it to double on its own, so the cast is noise. Dropping it leaves the logarithm, the truncation to int and the position stored in m_minorTickXValues all unchanged. The same kind of redundant cast, such as wrapping a float or int in a cast to its own type, appears in the sibling axis classes. I am cleaning those up in the same pass so the axes stay consistent. That includes renaming a foreach variable called var.

In DrawCustomLabels, the parameter minTics probably carries a full tick count rather than a minor-tick count, so I am renaming it to fullTics in both the signature and its param doc. It is a private method, so its callers are all in this class. I still need to check the method body for any use of the old name. A test should confirm that tick positions and label layout come out identical before and after.